The text host can only show and use buttons, entries and tap gestures, and only tap, type and back. Switches, sliders and pickers do not appear on the screen text, drawn views cannot be touched, a button cannot be held down, and a web view page cannot be opened at all. Pages that rely on these cannot be played from the console. The screen text should show these controls and their state. The console should accept press, release, set, down, move and up alongside tap, type and back. A user should be able to open a web view's page in a browser.

Right now `AppHost` gives a handler only to the page itself: a `NullViewHandler`, so its alerts are delivered. It lays the page out with the obsolete `page.Layout`. `Items` walks the tree and recognises entries, editors, tappables and plain text. `Tap` finds an item and handles three cases: an entry gets focus, an `IButton` gets Pressed, Released and Clicked all at once, and other views have their tap recognisers fired. The console head parses tap, type and back itself. Controls without text, such as Switch, Slider and Picker, are never listed. A `GraphicsView` gets no handler, so its real size probably never comes through the handler-based measure and arrange. That matters because a drawable's hit test depends on the size it was drawn at.

I will give every visual descendant a handler when the page is shown, as a platform does. Most get a `NullViewHandler`. A `HybridWebView` gets a handler from a lazily created web view server, so the loopback listener starts only when a page actually has a web view. Handlers alone do not produce sizes, so `NullViewHandler` also has to do the platform's share of layout. For an `ICrossPlatformLayout` its `GetDesiredSize` measures the children. Any view gets its explicit Width or Height, plus its margin, and `PlatformArrange` arranges the children in local coordinates. Text measures as zero, which is fine for a text screen. After `page.Layout` I also call `IView.Measure` and `Arrange`, so the handler path really runs. I keep `Layout` because it raises `OnSizeAllocated`.

Controls without text need stable names that a user can type. Switches, sliders and pickers become switch1, slider2 and so on, counted per kind, and a picker's title is appended. A drawn view is named after its drawable's type with "Drawable" removed, and gets a number only from the second one of the same kind. The screen line shows the state: on or off, the slider value with its range, and the picked item, or a dash when `SelectedIndex` is out of range. A drawn view is listed only if it takes touches. I test for that by reading the private backing field of the `StartInteraction` event by reflection. There is no public way to ask whether anything subscribed, and listing every decorative canvas would be noise. `Collect` must treat Switch, Slider and Picker as inner elements, as it already does for inputs, so a tappable parent does not swallow them.

Input changes as well. Tapping a switch toggles it. Tapping a picker opens the existing dialog mechanism with the picker's items, and that runs fire-and-forget so the screen can show the dialog. Press holds a button with one finger: a button already held is released first. Release then calls Released and Clicked. Set moves a slider. Down first draws the drawable onto a `PictureCanvas` at its laid-out bounds, because the hit test uses the scale from the last Draw, and then starts the interaction. Up ends the interaction and reports whether the point lies inside the view's bounds. The lookup that `Tap` used moves into a shared `Find`.

The command parsing moves out of the console into `AppHost.Command`, so the console only handles quit and printing. Numbers are parsed with the invariant culture. Names may contain spaces: everything except the trailing numbers is the name. Set requires more than one word, and down requires more than two. The console's usage line lists all the commands, and any failure prints the line that could not run.

Tests should pin down several things. The screen formats for a switch, a slider, a picker with no selection and a drawn view. Tap toggles a switch. Press followed by release calls Pressed, Released and Clicked in that order, and a second press releases the first button. Set on something that is not a slider returns false. Down on a view that does not take touches fails. Command parses a decimal such as 0.5 regardless of the current culture.